Signed PDFs currently carry a SHA-1 signature. The client computes a SHA-1 hash of the document and signs that hash wrapped as CMS content. Current PDF validators reject or warn about this. Signatures should use a SHA-256 digest in a standard detached CMS form so that readers accept them as valid.

Today signDocument streams the range bytes into a SHA1CryptoServiceProvider and passes the 20-byte hash to SignHelper.signMessage with detached set to false. The hash ends up embedded as CMS content, under the adbe.pkcs7.sha1 subfilter. CmsSigner's default digest is used, and that is probably SHA-1 on many frameworks. I could hash the ranges with SHA-256 myself and keep the embedded-content layout. That layout belongs to the SHA-1 subfilter, though. The cleaner route is adbe.pkcs7.detached: pass the raw signed ranges, sign detached, and let SignedCms compute the digest.

In signMessage I set signer.DigestAlgorithm to the SHA-256 OID, which needs System.Security.Cryptography for Oid. I also update the doc comment. signDocument has to buffer the ranges into a MemoryStream and switch the subfilter to ADBE_PKCS7_DETACHED. The encoded signature must still fit contentLength. A test should check that the signature verifies in detached mode over the ranges and that its digest OID is SHA-256.